The settings class has property setters that cast `value` to the type it already has, such as `(string)value` in a string property. The casts do nothing and add noise. Other files in the module have similar clutter, where a local is assigned and then returned at once. The code should be tidied so it reads cleanly, with behaviour exactly as before.

The settings class holds `WBVPath`, `UpgradeRequired`, `LastSelectedCountry` and `HibernatConfigFile`. Each getter reads from the indexer `this[...]` and casts the object back to `string` or `bool`, and that cast is needed. Each setter also casts `value` to its own declared type before storing it through the indexer. `value` is already typed, and the indexer takes an object, so the cast has no effect. Dropping it leaves the compiled behaviour the same, and a `bool` is still boxed when it is assigned. I keep the getter casts because they unbox or convert from object and cannot go.

The same cleanup runs through sibling files. Temporaries that only exist to be returned get inlined: the `IniFileHelper` instance, the `CitiesForState` result and the regex-sanitised string. None of this changes semantics, so no new test is needed. At most, a quick round-trip of each setting, set then get, would confirm that the stored values come back unchanged.